In the AudioCatalog clip selection, the local variable that holds the randomly drawn index is named `item`. It is not an item at all. It is a choice among the base clip and its variants, and the comments refer to it as well. Rename it so the selection logic reads clearly for whoever maintains the sound variant and zombie-death repeat-avoidance code. Behaviour must stay exactly the same.

The selection block draws an index with UnityEngine.Random.Range(0, entry.variants.Length + 1). Index 0 means the base clip and 1..n mean variants[index-1]. For SoundId.ZombieDeath, if the drawn clip equals lastZombieDeath, the code shifts the index by a random offset in 1..n modulo n+1, so the result always differs from the original draw. A null variant then falls back to the base clip and volume. variantVolumes overrides the volume only when the index is within its length. The variable doing all this is called `item`, which wrongly suggests an element of a collection. The comment "variants[item-1]" repeats the misleading name. I'm renaming it to `choice`, because it is one pick out of n+1 equal options, and updating the comment to match.

This is purely a rename inside one local scope. I'm not restructuring the modulo retry or the bounds checks, because that would mix a behaviour risk into a readability change. I need to catch every occurrence: the declaration, the ZombieDeath comparison and reassignment, the null-variant check, the clip assignment, and both variantVolumes uses. One missed reference would fail to compile rather than misbehave silently. Nothing outside the method refers to this local, so no other file should need to change. Existing tests, if any, should pass unchanged. The useful things to pin down are that ZombieDeath never keeps a drawn index whose clip repeats its last clip when variants exist, and that a short variantVolumes keeps the entry volume.